The camera-toggle touch handler is hard to read. It casts the touch position to Vector3 when calling HitTest, goes through a chain of temporary integers just to bump the tap counter, and names a SmoothFollow component "gameObject" after a non-generic GetComponent lookup and cast. I want it cleaned up so the next person can follow it, with the toggle working exactly as it does now.

Right now, for each touch in the Began phase that hits guitexture_camera, the handler copies degertik plus one into a local, copies that into num, writes it back, and then branches on num. That is the same as incrementing the field and testing it directly. The HitTest call also casts touch.position to Vector3 by hand. Unity's Vector2 converts to Vector3 implicitly, so the cast is noise, though I should check the overload still resolves. In the branch that restores the chase view, the SmoothFollow lookup uses GetComponent(typeof(SmoothFollow)) with a cast, and the result sits in a variable called gameObject, which reads like a GameObject.

I'll increment this.degertik in place and compare it against 1. I'll use the generic GetComponent<SmoothFollow>() and rename the variable to smoothFollow. Behaviour must not change: a first tap shows the top view, a second restores the chase camera with height 5.5 and distance 12 and resets the count to 0, and two taps in one frame each advance it. A check should confirm that sequence still holds.